Some parts of the BurstPQS adapter builder and the connector-loading code are misleading to read. In BuildAdapter, the open generic BatchPQSMod`1 type is held in a local named `zero`, which says nothing about what it is. One comment says the base OnSetup is checked "below" the override definition. Another describes the connectors that get their D3M profile renamed as "about 13.95 wide", although the value compared is the half width. Please make the name and both comments match what the code really does, so later maintainers are not misled. Behaviour must not change.

BuildAdapter looks up "BurstPQS.BatchPQSMod`1" by reflection and stores the result in a local named `zero`. It then closes that type over RoadCuttingDecal to get baseType. The name `zero` says nothing about what the variable holds, and it could be misread as a count or a default value. I am renaming it to genericType, since it is the open generic definition that MakeGenericType is called on. The variable has no other uses in the lines I have, but I still need to confirm that within the method.

The comment above the OnSetup MethodBuilder says the base OnSetup "is checked below" to be virtual and not final. An earlier comment in the same method says each reflected member is checked before any type is emitted. That check happens before the TypeBuilder work, so it comes above this point. The word should be "above". I am not moving any checks. Only the pointer in the comment is wrong.

In the connector loop, the condition is Math.Abs(c.HalfWidth-13.95)<.02, so it compares the half width. The comment says the connector is "about 13.95 wide", which would suggest a full width of 13.95 and a half width near 7, and that is wrong. I am rewording it to say "half width of about 13.95 (within 0.02)". It keeps the note that D3M profiles are renamed to the matching D3 profiles so these connectors join D3 pieces. I am leaving the threshold and the comparison as they are. The strict less-than means a difference of exactly 0.02 does not qualify. The current wording, "within 0.02", is close enough to that, so I keep it.

None of this changes compiled behaviour. The rename is local to the method, and the other two edits touch comments only. No test is strictly needed. If there is existing coverage, it should still pass. That coverage would ideally include a connector with halfWidth near 13.95 that has profile D3M being turned into D3, and the adapter type being built against BurstPQS.